The enemy projectile test checks only the animation's is-playing flag after a rock hit. That flag does not prove the walk stopped, and the walk clip it plays has no name. The test should confirm the walk itself halted and rewound, in line with the other test suites.

Right now the helper that builds the walking enemy gives its Animation an unnamed AnimationClip of length 1. After the "RockHit" RPC, the test asserts `f.animation.isPlaying` is false. The other suites are moving away from `isPlaying` toward reading a named state's `time`, for example `anim["Spin"].time` and `switchAnimation["SwitchPress"].time`. The flag alone says nothing about which clip stopped or whether it was rewound. So I'll give the enemy a named "Walk" clip through the shared scene helper, then check that `GetComponent<Animation>()["Walk"].time` is back to 0.

The edge case is a walk that never ran at all, since its time would also read 0. The test runs a frame before the hit, so the walk should have advanced, and 0 afterwards probably means stopping rewound it. I'm also switching `Mathf.Abs` to `Math.Abs` on the velocity check, as the line tests do for their own comparison. The velocity and spin expectations stay as they are.